The catalog popup misbehaves in two ways. In portrait, where the items are stacked, tilting the device pushes the scroll sideways instead of through the list. On a perfectly square screen, the horizontal row is opened but never closed, which unbalances the GUI layout. Both should work: tilt should scroll the stacked items, and square screens should lay out cleanly.

In the portrait branch (Screen.height > Screen.width), the scroll view's position eases each frame toward scrollPosition plus a tilt offset, at a rate of Time.deltaTime*8. That offset is built as new Vector2(lowPassValue.y, 0)*50, which is the same horizontal vector the landscape branch uses. In portrait the items are stacked, so a horizontal push does nothing useful. I will move the tilt onto the vertical axis, Vector2(0, lowPassValue.y), and keep the magnitude and easing rate as they are. I will leave the landscape branch and its horizontal offset alone.

The closing EndHorizontal only runs when Screen.width > Screen.height. The existing comment says a square screen takes neither branch of the opening condition but still opens the row. So at equal width and height, BeginHorizontal is called and EndHorizontal is not, and the layout groups go out of balance. I could add special-case handling for square screens, but it is simpler to make the closing condition Screen.width >= Screen.height. That puts squares on the same side as the opening call. A square screen also falls into the else branch of the scroll code, which is the landscape behaviour, so that stays consistent. A test should check that a square resolution draws without layout errors and that portrait tilt changes only the vertical scroll.